Several things go wrong in the main window. When two root folders share a name, removing the second one can drop the wrong entry from the registry, and its people still turn up in search dialogs until a restart. Refreshing under the second root cannot find its nodes. Editing file extensions in the middle of a search leaves the window half in search mode. Copying the image of a movie crashes instead of showing an error. Sequencing names from the top menu always uses "Picture_" without asking, and is enabled on files. All of these should behave sensibly.

Today `TopMenu_View_RemoveRoot_Click` passes the selected node's `Text` to `DeleteRootFolderFromRegistry`, which takes the first entry in `m_Folders` whose `Name` matches. With two roots both called "Root", that is always the first one, whatever the user selected. The node then leaves the tree, but `m_Folders` is never reloaded. Anything built from it, like the people offered in the search dialog's `ReplaceSelect` box, still includes the removed root until a restart. I will pass the selected folder's `FullPath`, compare on `FullPath`, and call `LoadFolders` and `InitialiseFolderTree` after the removal.

The shared name also breaks `GetMatchingTreeNode`. When a root's text matches the first part of the path, it returns whatever the recursive search under that root gives back, even null. Any path under the second "Root" is therefore looked for only under the first. That is probably why a refresh cannot find and drop a deleted photo. The fix is to go on to the next node with the same text when the search under one of them finds nothing. The path strings themselves stay the same.

`TopMenu_View_EditExtensions` reloads folders and rebuilds the tree, but the title stays "PhotoIndex - Search Result", and the search state is probably not fully cleared. Calling `SearchCancel` instead should bring back the whole tree and end the search. I also want the search method to set the title only inside the branch that actually runs a search, not on every path through it. The test will run a search from `Root\Sub`, edit extensions, check that the title is back to "PhotoIndex", and then type on `Root\e.png` to see its image index change to 9.

Copying an image calls `file.GetImage()` and puts the result straight on the clipboard. For a .mov that probably throws, and the whole handler falls over. I will wrap it so a failure shows "Could not copy image" in a message box. I will also put a `new Bitmap` copy on the clipboard and dispose of the loaded image, so the file is not held open.

The top menu's sequence item calls `SequenceFiles("Picture_", false)` directly. It never asks for a prefix, unlike the context menu, which offers the folder name with an underscore. It is enabled whenever renaming is, including on a file. I will route it through the same `Sequence` helper the context menu probably uses. It should be enabled only for a real folder that is not read-only and whose children are all folders or real files. The popup test will select `Root\a.jpg`, raise `OnPopup`, and assert that item 10 is disabled. On `Root`, the dialog should offer "Root_", and typing "Pic_" should produce `Pic_0000.jpg`, `Pic_0001.jpg` and `Pic_0002.mov`.

For the root-removal test I will save people on both roots: "Ann" on a.jpg in the first and "Xena" on x.jpg in the second. The second root gets two photos so one unindexed file can be deleted and the refresh checked. After removal, the people offered must equal `Kept.GetAllPeople()`. After a restart, the only root left must be the kept one, compared by `FullPath` rather than by name, because the names are the same.